When I drag quickly on the drawing canvas, the stroke comes out gappy or bunched up. The in-between points crowd near the previous position and never reach the current one. Fast strokes should fill in evenly from the last point to the new one, so lines look continuous.

When the pointer moves more than 5 units from `firstPos` and `firstPos` isn't zero, the loop fills in points. Both the loop bound and the lerp factor call `Vector2.Distance(firstPos, ImagePos)`, but `firstPos` is overwritten on every pass, so the distance shrinks as the loop runs. The factor is also built as `i / Distance / 3`, which divides by 3 again rather than meaning i over (distance/3). The first iteration uses i = 0, which redraws the starting point. Together these pull points toward the old position and leave the run short of `ImagePos`.

I'll keep the original position in a local `startPos` and work out the step count once. I'll lerp from that fixed start by `i / steps`, with i running from 1, so the last point lands on `ImagePos`. A non-integer step count can push the final factor a little above 1. Unity's `Vector2.Lerp` clamps t, so that's harmless. `firstPos` still ends near `ImagePos`, so the next segment starts in the right place. A test should check that the drawn points are evenly spaced and that the last one is at `ImagePos`.